When a PSAnimation has more than one play-speed entry, its progress and speed switching are wrong. A later entry's start time is treated as if it were already a fraction of the animation length, so the timing curve gets a point in the wrong place and actions get the new speed at the wrong moment. Progress should follow the weighted speed segments, and each action should switch speed exactly when that entry's start time is reached.

The setup code builds mCalcedCurve from the start point (0,0), one point per later play-speed entry and an end point. The end point sits at x 1.0, so the x axis is a fraction of mLength. But each middle point is added at the raw mPlaySpeeds[a].mStart, which is in the same units as mLength. For a 2-length animation whose second entry starts at 1, the middle point lands at x 1, on top of the end point, instead of at 0.5. The comment even documents that wrong example, (1,1). The per-frame loop that picks the active entry has the reverse mistake: it compares mStart * mLength with mTime. mTime is probably normalized progress, so the threshold should be mStart / mLength.

I'll divide by mLength in both places and fix the comment to give (0,0), (0.5,1) and (1.0,3). I'd rather keep mStart in time units than change what it means, because mFullAnimationTime already treats it that way when it computes (mLength - last mStart) * speed. Entries still have to be in ascending mStart order, and mLength must not be zero.

A test should build an animation of length 2 with speeds 1 then 2 switching at 1. Progress should be a third after 1 s and two thirds after 1.5 s. The particle action's playbackSpeed should be 2 after the switch, and the completion callback should fire once it finishes.